The doc comments in the rebar running-list code, and in several other Core files (truss, roof structure, vicinity map, library asset session), still carry internal tracker and planning references. These include ticket codes like FL-330, spec section numbers like §3.19 or "§7 Q30", and mentions of PLAN.md or "ตกลง Q4". They point at documents a reader of the code doesn't have, and they go stale. Strip those references so each summary reads on its own. The explanatory text stays as it is. This is doc-only; behaviour must not change.

Today the summaries on FdList carry ticket tags. The class summary begins "FL-330/340 —" and also says FdDrawing is tested "(FL-272)". Status carries "(FL-331)", and so does TickedAtStart. The snapshot-diff method starts "FL-336 —" and the gridline-location method starts "FL-357 —". None of these codes add meaning for someone reading the code, since the prose already says what each method does. The same pattern shows up elsewhere: FL-300 on the standing sheet record, § references in TrussSpec, TrussFrame and TrussQuantities, "ALL-ROLES.md §3.2" on RsSection, "spec §5" in the vicinity map, and PLAN.md or "ตกลง Q" notes in LibraryAssetSession.

My approach is to delete only the reference and keep every sentence it was attached to. Where a summary begins with "FL-xxx —", the first word that follows now starts the sentence, so I capitalize it: "The running list's bones", "What changed", and a quoted "A-2". Where the reference sits in parentheses mid-sentence, I drop the parentheses and rejoin the sentence, for example "tested cold ..., the way FdDrawing is tested." I leave the references that aren't tracker items. Those are "block 06 #5", "block 11", "next-060", the Thai quotes and the test/fd_list path, because they describe behaviour or test placement rather than a ticket. Rewording the prose further is out of scope. This pass is about references, not style.

The edge cases are small. When text is removed mid-line I have to check the line still reads cleanly and the wrap doesn't leave a dangling comma or a doubled space. One example is "to the chords (§3.19). Without it", which becomes "to the chords. Without it". Parenthetical notes that carried content, like "01→02 → 02→แถว → แถว→ศูนย์" and "1 ครั้ง ต่อเซสชั่น", keep that content and lose only the PLAN.md label. Inline // comments get the same treatment as XML summaries.

Nothing compiles differently, since only comments move. There's no behaviour for a test to pin down. The existing tests, such as those for FdList's arithmetic, should simply stay green. A quick grep for "FL-", "§", "PLAN.md" and "ตกลง Q" across Core afterwards confirms nothing is missed. Any other hits it turns up still need a look before I decide whether they belong in this sweep.